The race results screen stores the human player's finishing time in a public field named `fastestTime`. That name is misleading. The value is not the fastest time in the race. It is whatever time the local human player got, and that is what the Facebook and Twitter posts share. Anyone reading or using the field will assume it holds the winner's time. Please rename it so it says what it holds. While in that code, tidy up the small noise around it: a doubled semicolon and casts on list-item creation that do nothing. Behaviour should stay exactly the same.

At present the loop over `players` in the results-list setup formats each player's `totalTime` into `time`. In the `isHuman` branch it assigns that string to `fastestTime` and uses the profile's username as the name. `PostFacebookStatus` and `PostTwitterStatus` only post when `fastestTime` is non-empty, and both put that value into the message text. So the field always carries the human's own time, whatever place they finished. The messages already word it as "the race time I got", so the problem is only the field's name.

I'll rename the field to `playerTime` and update the assignment and both social-post methods. It stays a public string that starts as empty, so the guard in the post methods works the same way: if no human result was seen, nothing is posted.

Because the field is public, something outside this class could be reading `fastestTime`. Also, since this is probably a Unity component, a serialized value might be stored under the old field name. The field is only assigned at runtime here, so losing any saved value probably doesn't matter. I still need to search the project for other uses before renaming.

In the same loop I'll remove the extra semicolon. I'll also drop the `(UIListItem)` casts on `resultsList.CreateItem`, because the result is stored in an `IUIListObject` variable anyway. This matches the cleanup being done on the records scene's list code. I need to confirm that `CreateItem` returns something assignable to `IUIListObject` without the cast. The cast is a downcast, so in theory it could throw if the prefab wasn't a `UIListItem`. Removing it only loosens that, and nothing else changes. A useful check: finish a race in any position other than first, then confirm that both the Twitter message and the Facebook description contain the human's formatted time, not the winner's. Also check that neither post fires when the results contain no human player.